The program interfaces and model types this project relies on have moved out of MelvoNia. The shared program interfaces now live under EMat.AllPrograms, and the model types are in LannoDex. Code in Zlecenia_przekwszstk_PROC still imports MelvoNia.Model and refers to AllPrograms.IZbieranie_z_Zlec_MPK_PROC as it resolves from inside the MelvoNia namespace, so it no longer lines up with where those types are. It needs to point at the new locations so that it builds and keeps running against the relocated interfaces.

Inside the MelvoNia.Zlecenia_przekwszstk_PROC namespace, the Wybor class imports MelvoNia.Model. It declares ProgZbieranie_z_Zlec_MPK_PROC with the unqualified AllPrograms.IZbieranie_z_Zlec_MPK_PROC, and C# resolves that against the enclosing MelvoNia namespace. In RowInitialize it terminates any previous instance and then asks ClassRepository.Repository.Provide for a fresh one with the same generic type before calling Run with parent.PAR_WszPrz and parent.PAR_Plik.Pelny_plik. The interfaces now belong to EMat.AllPrograms and the model to LannoDex, so the relative name and the old using are both wrong.

I replace the MelvoNia.Model import with LannoDex. I also fully qualify the interface as EMat.AllPrograms in both the field type and the Provide type argument. Adding a using for EMat.AllPrograms would not be enough, because the relative AllPrograms name could still bind to MelvoNia.AllPrograms if that namespace remains. Explicit qualification avoids that ambiguity and matches how other callers are being updated.

The Run arguments and the terminate-then-provide order stay as they are. I should check that EMat.AllPrograms.IZbieranie_z_Zlec_MPK_PROC keeps the same Run signature. I also need to confirm that the repository has an implementation registered under the new interface, because otherwise Provide would fail at runtime rather than at compile time. A test should run a row initialization and confirm that Provide returns an instance and that Run accepts those two parameters.